Analytics values need to carry the Chinese text of a language ID whatever language the player is using, but today there is no short way to get that text. Call sites also keep writing string.IsNullOrEmpty out in full. A concise way to do both is wanted.

The static ExtendMethod class already holds small string conveniences such as ToInt and Format2IntString. For analytics, some values should be the Chinese text of a language ID rather than the player's current language. Getting it means calling Singleton<LanguageManager>.Instance.GetText(id, MultiLanguageType.Chinese) in full at every site. I'll add a string extension, ToLanguageChinese, that wraps exactly that call. This keeps the language choice in one place and fits the existing style better than a separate helper class. I'll also add IsNullOrEmpty as an extension that forwards to string.IsNullOrEmpty. Because extension methods can be called on a null receiver, it still returns true for null.

An ID that is missing from the table behaves however GetText handles it; this wrapper adds nothing there. Other files are changing alongside this one, for example the call sites that now pass plain positional arguments to AppendLearnPoint, AppendStarPoint and ShowHandTipClick, and those need a look. A test should pin three things: IsNullOrEmpty returns true for null and for "" and false otherwise, and ToLanguageChinese returns the Chinese entry even when another language is active.